The thorns behavior tests each build the same thorns object by hand: create it at the origin, fill in the top and bottom damage zones, then run one frame. The copies have already drifted apart, since one test sets only the top zone. That makes the tests harder to read and easy to get subtly wrong. I want every thorns test to start from one shared, documented setup with both zones defined, so each test reads as its scenario alone and later thorns tests stay consistent.

Right now ThornsHurtInTheZoneOfTheirPositionAndMoveWhenTriggered creates "StandartBehaviors.Strongmen.ThornsBehavior" at Vector.Empty. It fills DamageZoneTop with a 100-wide rectangle from 0 to 60 high and DamageZoneBottom with one from -60 to -30. It casts the BehaviorInstance to ThornsBehavior and runs one frame. ThornsHurtAgainInAZoneThatHasHurtOnceWhenTheyComeBackToIt repeats that setup but never fills the bottom zone. Nothing suggests that omission is intended; it looks like copy drift. The same cleanup is being done for the carousel tests in the Qualevia suite, so I'll follow that pattern: a private method that builds the fixture, with a short doc comment saying what it builds.

The method returns the ThornsBehavior after the frame, because both tests start from the behavior and its StateController. The first test keeps its ThornsStateTopIdle assertion right after the call. I'll give the method no parameters. Unlike the carousel, where one test really needs a section with no background, nothing in the thorns tests needs a missing zone. The doc comment records the zone bounds, because the player positions in the tests only make sense against them.

The edge case is that the second test now also gets a bottom zone. Its player stands at (0, 30), inside the top zone and well outside -60 to -30, so the bottom zone probably doesn't change what it checks. I still need to confirm that Assert.Single(_damage) and the rest of its assertions pass when the thorns drop to the bottom zone and come back. The point of both tests stays the same: damage happens only in the zone the thorns occupy, and a zone can hurt again after the thorns return to it.